The node model's coordinate property is being renamed from Point to Position, along with related section API renames. The modeler code that copies a selected node's coordinates into the current operation still reads the old name. It has to follow the rename so the project builds again and editing an existing node keeps working.

Right now, when an existing node is selected, the handler fills m_viewport.CurrentOperation from it. It sets ExistingNodeId and NodeID from selNode.EntityData. It sets X, Y and Z from selNode.Point, and it marks the input types as Input. The node type's coordinate member is being renamed to Position, the way the sketcher side now reads pnode.Position. So every read of Point here has to switch over. I could keep a Point alias on the node type, but that would leave two names for one value, so I would rather update the callers.

The rename touches only the member access. X, Y and Z still come from the same three components, and the input-type flags and IsInitialized = false stay as they are. The other renames in this effort (CreateStiffener to AddStiffeners, StiffenerProperties to StiffenersList) probably have more callers, so I still need to search the project for any leftover uses of Point on nodes. The thing to test is that selecting a node and starting an edit puts its exact coordinates into the operation.